Dialoguer's event listeners persist between tests in the meta/shop/quest test class. One test's NPC dialogue listeners can still fire during a later test. Each test should start with no leftover Dialoguer listeners, without having to tear down its own NPC at the end.

Dialoguer.events is a static object that lives across scenes. NPCDialogue subscribes onStarted, onEnded and onTextPhase to it. Today it unsubscribes in OnDestroy. That is why the talk test ends by destroying talk.gameObject and stepping the engine once. With that OnDestroy unsubscribe going away in NPCDialogue, nothing detaches those handlers any more. A later test that starts a dialogue would then run stale handlers on destroyed objects. Relying on each test to clean up after itself is fragile anyway.

The isolation belongs in the test class. xUnit builds a new instance per test, so the constructor is the natural per-test hook. DialoguerEvents has no public way to clear its listeners. So I null every non-public instance field on it through reflection. That drops every event's backing delegate, including any events I don't list by name. With that in place, the manual destroy-and-step at the end of the talk test is no longer needed.